UI tests sleep for fixed times (600–700 ms) while the screen changes and then check what it shows. On a slow device this is flaky, and on a fast one the time is wasted. Tests should wait only until the old screen element has actually gone, within a bounded time.

TestApp already has a polling helper, WaitFor, that waits for text to appear on the screen. Nothing covers the opposite case. So the start tests and home page tests use phone.Wait with a fixed delay, then read phone.Show and assert that something is absent. Some steps go further: they tap or press Back once the delay ends and just assume the previous layout (tboxTitle, the Store button) has faded out. The delay guesses at animation time, and that guess causes the flakiness.

I'll add a mirror of the existing helper. It reads Phone.Show, and while the text is still present it waits 100 ms and reads again, up to a millisecond limit that defaults to 5000. It then asserts DoesNotContain and returns the last screen, so callers can assert on it directly. Asserting inside the helper means a timeout fails with a clear message and doesn't carry on silently. If the text is already gone, the helper returns at once. Waits are counted in steps, not wall-clock time, which matches the helper already in this class. The tests then replace their sleeps with waits for the disappearing element and fold the separate DoesNotContain checks into that call.